The stock-slip tests create their own stock items with a barcode like "B" plus a code, which looks nothing like what the stock card produces. Test stocks should get a numeric barcode in the same form the stock card gives, so the tests exercise realistic data.

YeniStok inserts a row into tbl_stok with stock code "S10-" plus eight hex characters from a GUID. It sets purchase and sale price to 10 and VAT to 18, and uses "B" plus that code as the barcode. That barcode mixes letters into a field the stock card fills with digits only. Any slip logic that looks up or parses barcodes numerically could then act differently in tests than in real use. I'll keep the GUID-based stock code and switch only the barcode to a digit string.

I'll build it as 200000000000 plus DateTime.Now.Ticks modulo 100000000000, so it always has twelve digits starting with 2. Uniqueness now rests on ticks rather than a GUID. Two calls in the same tick would collide, though rapid test calls probably differ. If barkod has a unique constraint, that is worth keeping in mind. Tests should still get separate stock ids from each call.